Several test classes each carry their own private copy of the same config-seeding helpers. The gongti battle values are also set inline in another test, and the sign-in rewards setup appears twice under different names. I want one shared copy of each in the test base, so fixtures stay consistent and a table change is edited once.

This test class has a private GongtiBattleValues that writes gtFightDataDic[1] into the ConfigModel: eleven FightDataGTVO entries, ranks 0 to 10, each with hp 100 times its rank. Another test builds the same dictionary inline with its own comment. The sign-in reward seeding, which sets itemID1 to 1 and itemID2 to 2 on every XSLoginAward row, exists twice: ActivityRewardsInHeldItems in one class and SignInRewardsInHeldItems in another. I'm moving both into the base test class as protected methods, since all these classes already inherit Model<> from it. I'll keep the name SignInRewardsInHeldItems and have the ActivityRewards caller use it.

With the helpers gone, the using directives that only they needed should go too. Here that means HotFix_XXGame.globals. In the other files it's ILRuntimeMVCS, System, System.Collections.Generic, HotFix_XXGame.globals, views.LotDraw and models.vo. I still need to check each of those files so I don't drop one that something else uses. Behaviour should not change, so the existing tests are the check: the gongti book screen and the sign-in claim test should pass exactly as they did before.